The services test base can only start the project with the standard services installer. A test of the version-update flow needs its own bindings installed into the same project context. The goal is to test that a too-old app shows the update popup and that the popup's button opens the store.

Right now `Start` builds a `ProjectContext` on an inactive GameObject. It adds only `ServicesInstaller`, activates the object, and waits until `FluxManager` and `LocalizationManager` are ready. Nothing else can be bound there. The version updater is wired up in the project's own installer with a serialized popup, so a test has no way to bring it in. I'll add an optional `params System.Type[] installers` to `Start`. Each type gets added as a component and cast to `MonoInstaller`, after `ServicesInstaller` and before the object is activated, so the bindings are registered when the context initializes. A type is easier to write than an instance because the component has to live on the context's GameObject. With no extra installers, existing callers keep the old behaviour, restart included.

A wrong type will throw on the cast, which is fine in a test. The popup's button probably needs injection, so `VersionUpdaterSettings` also has to inject the popup it instantiates through its container. The new test should set `minimumVersion` above the installed version and expect the popup to appear. It then clicks `UpdateButton` and asserts that the `market://details?id=` URL is logged.